Some local variable names in the gallery maintenance page's code-behind are misspelled or misleading. In InsertarGaleria the result flag is spelled "nResultaod". The exception in a catch block is named "a". In Validador, a bool is named with a "str" prefix and a typo. These names make the code harder to read and search. I want clean, correctly spelled names that show each variable's type and role, with no change in behavior.

Three local names in this class hurt readability. In InsertarGaleria, the bool that holds the result of ws.wmMantenimientoCEDI is called nResultaod, a misspelling of "resultado". A catch block in the thumbnail-building method names its exception "a", which tells a reader nothing. In Validador, the bool returned to the caller is called strValidaresulado. The "str" prefix suggests a string even though it is a bool, and "resulado" is misspelled. I'll rename these to nResultado, ex and blnValidaResultado. I'm using the "bln" prefix because the hungarian-style prefixes already used here (str, n) are meant to reflect the type, and this keeps that convention accurate. I'm keeping nResultado's "n" prefix rather than changing it too, so the rename stays minimal and only fixes the typo.

All three are method-local, so no callers or other files depend on them. I only need every use inside each method renamed consistently. That covers the assignment, the !nResultado check, lblerror.Text = ex.Message, and the three writes plus the return in Validador. Logic, the arguments to wmMantenimientoCEDI and the control flow stay the same. A build would confirm nothing was missed. No behavioral test is needed, but an existing check that Validador returns false when hayError is set would still pass unchanged.